When the pet's current desire is fulfilled and the same action is repeated while the fulfillment feedback is still playing, the desire counts again. For example, a second meal during the first meal's particles grants the kindness/malice bonus twice. A desire should reward exactly once per opening.

Right now, apart from a mismatched type or linked item, `IsActualDesire` returns false only when `_closing` is set or the manager isn't `Openned`. Between a successful check and the point where the dialog actually closes, the desire still looks open. A repeated `CheckDesire` with the same type and linked item passes the check again and applies the reward again. `_closing` probably flips only once the close sequence starts, after the feedback, so it doesn't cover that window. I could set `_closing` earlier, but that could interfere with whatever the close path relies on. A separate `_realized` flag is narrower. I set it right after the guard passes in the fulfillment path and reset it in `OpenDesireManager`, so each newly opened desire starts unfulfilled. Then `IsActualDesire` also rejects realized desires.

A test should open an Eat desire with linked item 100 and call `CheckDesire` twice. It should assert that Kindness plus Malice rose by exactly `KINDNESS_AND_MALICE_DESIRE_BONUS`, not twice that.